On the DataChangeRequest model, the child-collection accessors for attachments, processing entries and processing exceptions refer to per-request loaders that do not exist yet, so these relations cannot be loaded. Each accessor should return only the rows that belong to the current request, optionally narrowed by the caller's extra filter. The same loading style is being rolled out to the other models' child collections, and this model should match it.

The public accessor for processing exceptions runs i.DataChangeRequestProcessingExceptionDataChangeRequestFKs_(sqlFilter) inside Task.Factory.StartNew, and the attachment and processing accessors probably follow the same pattern. Nothing backs those underscore-suffixed calls yet. The target is synchronous: it takes a filter string and returns an ICollection. So I'll write three private synchronous loaders. Each one selects from its child table, tbDataChangeRequestAttachment, tbDataChangeRequestProcessing or tbDataChangeRequestProcessingException, where DataChangeRequestFK equals EntryID. Each maps the result through the matching DTO reader, the same Utils.V / DTO pattern used in the other models' accessors. Because the wrappers expect a plain result, I block on Utils.V with GetAwaiter().GetResult().

I could instead rewrite the public accessors as async methods that await Utils.V directly, as other models do. That changes code I don't need to touch. Keeping the wrappers means the public signatures stay the same. EntryID goes in as the @EntryID SqlParameter. sqlFilter is appended as " AND (...)" only when it is not null or empty, so a null or empty filter returns every child row. I still need to confirm that DTO.DataChangeRequestAttachment, DTO.DataChangeRequestProcessing and DTO.DataChangeRequestProcessingException exist, and that each child table's foreign-key column really is named DataChangeRequestFK.

Tests should check three things. Each accessor returns only rows whose DataChangeRequestFK matches the request. An empty filter returns all of them. A supplied filter narrows the set, and the parentheses keep OR clauses from escaping the FK condition.